The lord toil's tick handler refreshes pawn duties on a hard-coded 300-tick interval. That interval only matches the toil's declared update interval by coincidence, so changing one value would quietly put them out of sync. The tick check should follow the declared interval. Separately, the out variable for the randomly picked target should have a clearer name.

Right now LordToilTick calls UpdateAllDuties whenever lord.ticksInToil % 300 == 0. A comment says that 300 matches UpdateIntervalTicks. The comment is the only thing tying the two together, so anyone who changes UpdateIntervalTicks gets a stale literal. I'll use UpdateIntervalTicks in the modulo itself and cut the comment down to the part that still matters: tick 0 also triggers an update. This assumes UpdateIntervalTicks is a nonzero integer, since zero would make the modulo fail. I should check how it is declared.

While I'm here, I'll rename the out variable in the TryRandomElement call from result to target. That describes what gets passed to the WN_AssaultThings duty. Behavior doesn't change: despawned or null things are still filtered out, and the fallback branch is untouched. A test should confirm that duties refresh at tick 0 and then on every multiple of UpdateIntervalTicks.